Each action editor uses its own name for the flag that silences change handlers while its properties are being filled: IsLoading, IsInitializing, _loading or IsBusy. Some also still refer to an older picker dialog. The editors should share one consistent guard, so the suppression behaves the same everywhere and is easier to maintain.

In this editor, the naming-mode change handler returns early while IsLoading is true. The comment says ShowPropertiesOverride applies the naming mode itself once loading ends. The JSON path picker opens through ListSelectorDialog.ShowPicker, passing the path list, a ref value, null, the title "Select JSON Path" and the owning window. When the picker returns true, it hands back jsonPath.ToString(). The other editors do the same kind of guarding under different names. I want all of them to test isRefreshing, which is probably kept by the shared editor base. I'm not keeping per-editor aliases, because a second copy of the state could drift from the first. A handler could then read one flag while ShowPropertiesOverride sets another, and programmatic events would leak through as user edits.

I still need to confirm that isRefreshing stays set for the whole ShowPropertiesOverride pass. Otherwise the naming-mode handler could fire part-way through. The picker call moves to SelectFromItemsWindow.ShowPicker with the same arguments, which I assume has a matching signature. Other editors also need matching updates to renamed enum members. A test should check that setting the naming mode during a refresh raises no change, that a user change afterwards does, and that a confirmed JSON path selection comes back as its string.